When a project file is hand-edited so that two scenes share the same id, several features crash on it. Importing such a book, drawing the story graph, validating and exporting EPUB all fail. The duplicate should be reported as a validation error, and everything else should keep working.

When a book is imported, the view model maps each imported scene id to either itself or a fresh GUID, depending on whether the current project already uses that id. It builds this map with ToDictionary keyed on scene.Id. If the imported book holds two scenes with the same id, ToDictionary throws on the duplicate key and the whole import fails. The same pattern, a dictionary keyed by scene id, shows up in the graph's node lookup, the EPUB exporter's id-to-card map and the validator's reachability walk. Each of these should build its map with DistinctBy on the id, so the first scene wins. A unique id is all the map needs, because it only serves to redirect links.

This leaves both copies of the scene in the data and in the graph. The validator gets a new error, "シーンIDが重複しています", so the user still sees the problem. For the import, both copies get the same remapped id, since the map has one entry per id. Tests should cover several things. Importing a book with a duplicate scene should bring in all its scenes, and undo/redo should still work afterwards. The graph should keep all nodes, validation should report exactly one error, and EPUB export should succeed.